Callers of DataObject.Deserialize choose among many differently named XmlVersion values (v2_0, Version_1, Version2, V20, URI_201112, Version30, Version_2, EXPEDIENT, V30, Version1, Default) for what is probably one format. All call sites should name the same single version so the stored XML is read consistently.

In this file the PIX event payloads in milkDocuments and iies are passed to DataObject.Deserialize with XmlVersion.v2_0. Other call sites across the server, client and process code pass other names: Version_1, Version2, V20, URI_201112, Version30, Version_2, EXPEDIENT, V30, Version1 and Default. The set of names is unclear and inconsistent, and readers cannot tell whether the payloads are really read differently. My plan is to move every caller to XmlVersion.V1 rather than pick one of the existing aliases, so there is one clear name.

The change at each call site is mechanical, but it has to reach every caller, including files I am not editing here. Otherwise a leftover alias either stops compiling, if it goes away, or keeps the confusion alive. I still need to check whether the enum members behave differently today. If v2_0 parses a different layout than V1, the milk recipe and reception payloads could deserialize differently. A test should deserialize a stored PIX event (for example one named PELVETEC.MILK_RECIPE) with V1 and confirm that dObject.Name and its fields come out the same as before.